The GUI view models no longer build against the updated shipping business-object library. It has renamed enum members, such as the "no label type" value, and now exposes the account-type conversion as a static helper instead of an extension call. The shipping views need to compile and behave the same as before.

In this view model, label generation defaults the label type when it is still `PELVAVIOLabelType.None`. DHL services get `RegularBarcode`. The TNT EDI logging path builds its file name by calling `ConvertPELVAVIOAccountType()` as an extension on `pelvavio.Sender.AccountType`. The business-object enums now spell their empty member `NONE`, and the conversion is probably no longer reachable as an extension method, so both call sites fail to compile. I am updating the label comparison to `PELVAVIOLabelType.NONE`. I am calling `EnumHelpers.ConvertPELVAVIOAccountType` explicitly with the same argument, which keeps the behaviour while avoiding dependence on extension resolution.

The other view models and type converters need the same treatment. Examples are `PELVAVIOAccountType.NONE`, `PaymentTypes.RECIEVER`, `ShimentType.RALRINIA`/`RETURN`, and the address-type conversion through `EnumHelpers`. I still need to check that every old member name has a counterpart and that the helper's mapping matches the old extension. A test should confirm that a DHL shipment with no label type still gets `RegularBarcode`, and that the EDI file name is the same for a known sender.